The lowering code for array and string index access no longer fits the reshaped compiler backend. Type mapping is moving to a stateless, static call, so nothing should reach it through an instance property. Evaluation results now name their second element `value` instead of `Instance`. Until the array-access lowering and the binary-expression lowering match, the backend does not build. Those files also carry `using` directives they no longer need. The generated code for array element access, multi-index access and string character access must stay exactly as it is.

Today the array-access lowering maps semantic types through `this.TypeMapper.MapToBuilderType(..., this.TypeSystem)`. It does this for the access result type and for each index type. The two string character-access paths take the evaluated "pos" argument from `this.Evaluate(...).Instance`. The backend is changing on both counts. `TypeMapper` is becoming a type called statically, because mapping needs only the semantic type and `this.TypeSystem`. The tuple that `Evaluate` returns now calls its value element `value`. The index loop already deconstructs it as `(type, instance)`, so that spot keeps compiling.

I'll switch every mapping call to `TypeMapper.MapToBuilderType` and every `.Instance` read to `.value`. I could keep an instance property that forwards to the static mapper, but it would hold no state and would only hide the real dependency. I could also deconstruct the result at the two string call sites. Reading `.value` keeps those one-liners as they are and matches the binary-expression lowering, which needs the same edits in `CreateExpt` typing, the compare helpers, the array-dimension call and the null-aware reference comparison. While I'm here I'll drop the directives nothing uses any more: CodeAnalysis, Storages, Types, FunctionBlocks, Definitions and Expressions. Other lowering files probably still use the old forms, and I'll need to search for them.

The edge cases I care about are behavioural. The string paths still evaluate only `Indices[0]` against `charType`, and each index is still converted to its own mapped builder type. This is a rename, so any difference in emitted IR would be a bug. The tests should pin the builder output for single and multi-dimensional array access, for character access on both string kinds, and for the binary expressions that use the compare and exponent helpers.